The static field on the `score` component that holds the current run's points is called `b`. The name says nothing about what it stores. Every enemy, the boss, the tests and the simulation printout read or write it, so each of those places is harder to read than it needs to be. Give it a descriptive name. Behaviour stays the same: points still reset at Start and are still saved under PlayerPrefs "score".

Today `score.b` is a public static int on the `score` MonoBehaviour. Start sets it to 0 and Update writes it to PlayerPrefs "score". The bee-style enemies add 10 for a green ball and 30 for a special one in OnTriggerEnter or OnCollisionEnter. The boss adds the same amounts while it loses health. The simulation loop prints it every 100 frames. The tests reset it in the constructor and assert on it after kills and boss hits. The doc comment even has to explain that the enemies "add to b". I'll rename the field to `points` instead of adding a wrapper property over `b`, because a second name for one static would only spread the confusion. I'll also rewrite the summary so it no longer mentions `b`.

This is a pure rename, so it has to reach every reader and writer at once: the class itself, each enemy script, the boss, the simulation printout and the test file. The PlayerPrefs key "score" stays the same, so saved values and the score screen are unaffected. The `[System.NonSerialized]` attribute stays on the field. The tests need no new cases. The existing point assertions (10, 40 and the per-kill checks) should keep passing unchanged against `score.points`, and that shows nothing but the name moved.